The NFBrowser wrapper can read the OSA headers (Language, DeviceId, UISessionId, XWSPort, XWAPort) and the JavaScript prompt message, but it cannot set them. Hosts and tests need to assign these values before navigating, so that requests carry the session and device IDs, the language and the port headers. They also need to supply the text that a JavaScript prompt returns.

Today each of these properties in NFBrowser only has a getter. The header getters build a new String from Module.GetOsaHeader with the matching OsaHeader value. The prompt-message getter returns the strPromptMessage field. Nothing lets a caller push a value down into the engine, so a page fetched through Navigate cannot carry a chosen UISessionId or DeviceId in its query, or a chosen Accept-Language or X-WS-Port. I want to add a setter to each property that writes straight through with Module.SetOsaHeader and the same OsaHeader key the getter reads. That way a later get reflects what the engine holds, and I add no separate managed cache that could drift from it.

The prompt message is different: its getter reads the managed field. So the setter has to update strPromptMessage and also call Module.SetJsPromptMessage, or the two would disagree. I still need to confirm that SetOsaHeader and SetJsPromptMessage exist in the module layer and handle managed strings, including null. A test should set the headers, navigate, and check that the server sees the query string and the request headers. It should also check that getters return the values that were set.